When a Run enemy is killed by a player attack, a jump attack, a power attack or a shuriken, the explosion that should follow the hit never appears. The hit spark shows and the enemy vanishes, but the delayed blast is missing. Tribe enemies killed the same ways do get it. Run deaths should show the explosion too, so that every walker type reads the same way when it dies.

In each of Run's four kill branches, the playerattack, jumpattack and powerattack tags plus the shuriken case, I spawn effectchem and start the QuaiNo coroutine on the enemy itself. The existing comment says QuaiNo waits 0.2 s before it spawns the explosion. Destroy(gameObject, 0.1f) removes the enemy first, and Unity stops a coroutine along with its MonoBehaviour, so the explosion is never created. Tribe already uses Destroy(gameObject, 0.3f) in the same places, and its comment notes that the explosion appears because 0.3 s outlasts the 0.2 s wait. I could move the coroutine to a host that lives longer, such as the effect object or a manager. Matching Tribe's lifetime is the smallest fix and keeps the walkers consistent. Since objq is also destroyed at 0.3 s, it is fine that it does not outlive the enemy.

One thing to consider is that the enemy now lingers 0.3 s and could register another hit during that time. That risk already exists in Tribe and I'm not changing it here. The shuriken still gets destroyed at once. I need to update the comments so they stop saying the explosion never shows, and Tribe's comment comparing it to Run needs the same cleanup. A test should run each walker type through a player-attack collision and assert that exactly one effectNo exists within roughly 0.35 s and that the walker is gone afterwards.